Tools.InSameWeek reports the wrong answer whenever the base time has a clock time later than the target's. For example, a Wednesday afternoon base treats that week's Monday morning as outside the week. A Monday-to-Sunday week check should depend only on the calendar day. Every moment from Monday 00:00 through Sunday 23:59:59 should count as the same week, whatever time of day baseTime carries.

Today InSameWeek maps Sunday to 7, then builds nWeekStartTime as baseTime.AddDays(1 - week) and nWeekEndTime as baseTime.AddDays(7 - week), and only then adds 23:59:59 to the end. Because the offsets start from baseTime itself, the start keeps baseTime's hour, so a 15:00 Wednesday base makes the week begin Monday at 15:00. The end also carries the base hour before the 23:59:59 is added, which pushes it past Sunday midnight into the following Monday. The old comment even documents the start-side quirk as if it were intended. The fix is to anchor both offsets on baseTime.Date, so the start is Monday 00:00 and the end is Sunday 23:59:59. Normalising the target instead would not fix the end-of-week overshoot. Adding fudge hours would be fragile. The comment goes away.

The existing tests pass only because the bases are at midnight, so I give them real clock times. Wednesday at 15:00 must accept Monday at 09:00. Sunday at 21:00 as the base must still accept the previous Monday and must reject the next Monday at 08:00. Both of those cases fail under the current offsets.